When a turnover query fails, for example because the caller passes a malformed filter, getSebiTurnTab should return null with a readable "Error :" message in gcErrormessage and no open connection left behind. Today the error handler itself can throw, so the caller never gets a clean failure.

The catch block in the error handler tries to pull a line number out of loError.StackTrace. It takes the first occurrence of "line" and jumps six characters past it, then runs Convert.ToInt32 over everything to the end of the trace. With a multi-frame trace, that substring probably still holds the rest of the frames. And because "line" plus its trailing space is only five characters, the jump also drops the first digit. So the conversion can throw inside the handler, and gcErrormessage is never set. I switch to LastIndexOf("line") + 5. The last frame's number then sits at the end of the string, and I start at its first digit. Convert.ToInt32 tolerates surrounding whitespace, but I still need to check that traces end cleanly after the number.

The existing test only covers a closed context. I extend it to seed data, open a real context, and pass a broken filter such as "IN (" so the SQL fails. It should pin down that the result is null, that gcErrormessage starts with "Error :", and that gcConn ends up null. I should confirm that the failure path really clears gcConn.